Table monitoring stops for good when a single poll of the repository throws, for example on a transient database error. After that, no further changes are detected. Stopping and restarting monitoring quickly can also leave an old polling loop running. The monitor should keep running through failed polls, skipping the affected table until the next pass, and each loop should stop only when its own run is cancelled.

Right now the polling loop started in Start calls _repository.Get(tableName) with nothing around it. Any exception escapes the task delegate, and the loop ends silently. Because it runs under Task.Factory.StartNew, nobody observes the fault, so monitoring just dies. I'll wrap only the Get call, log the failure through Trace.TraceError with the exception message, and continue to the next table. That table is then retried on the following pass. I'd rather not wrap the whole iteration, because that could hide bugs in the snapshot comparison. It would also risk raising change events from half-updated state. A table that fails its very first poll simply has no snapshot yet and gets one later.

The second problem is that the loop reads the _cancelTokenSource field each time it checks for cancellation. If Stop and then Start run before the old loop wakes from Thread.Sleep, the field points to the new, uncancelled source, and the old loop keeps running next to the new one. I'll capture the token source in a local when the loop starts and check that local instead. A test should make the repository throw once and verify that later changes still raise events. Another should restart quickly and confirm that only one loop is still polling.